The notification handling code that reacts to lockout pushes uses misleading local names. The value parsed from the message's NotificationTemplateId field is stored in a variable called notificationId, even though a separate NotificationId field also exists in these messages. The broadcast intent is called intent1, with no second intent anywhere. Readers can confuse the template id with the notification id. The names should say what the values are, and the behaviour should stay exactly the same.

Today the handler reads message.Data["NotificationTemplateId"], converts it with Convert.ToInt32 and keeps it in a local named notificationId. A value of 7 sends a broadcast to "com.lormelio.fenlanex.MyNotificationBroadcastReceiver" with ISLOCKOUT true and LOCKOUT_STATUS true. A value of 5 sends the same broadcast with LOCKOUT_STATUS false. The name notificationId is wrong because the value is a template id. Elsewhere in the app, NotificationTemplateId and NotificationId travel as two separate extras, so this name invites a mix-up. The intent1 suffix suggests there is a second intent, and there isn't one. Renaming them to notificationTemplateId and intent fixes that. Each branch declares its own intent in its own block, so reusing the name in both branches is fine.

This is purely a rename. The action string, the extras and their values, the 7/5 comparisons and the throw-on-non-numeric behaviour all stay the same. I'm doing similar renames in sibling files, such as the activity that forwards both ids and the dashboard locals, so naming stays consistent. I'll check that nothing else in this method still refers to the old names. No new test is needed, but an existing or quick check should confirm that template ids 7 and 5 still produce broadcasts with LOCKOUT_STATUS true and false respectively.